When ConnectRetryCount and ConnectRetryInterval are set in a SQL Server connection string, the values are parsed, but the builder never stores or exposes them. Reading the builder back or regenerating the string drops them. Both settings should round-trip like the other keywords.

Right now the keyword switch handles Keywords.ConnectRetryCount and Keywords.ConnectRetryInterval by converting the value with ValueConverter.ToInt32 and assigning it to the connectRetryCount and connectRetryInterval fields, and that is all it does. Other cases probably go through SetValue, so that the builder's key/value store reflects what was parsed. These two skip that step, so the values are lost when the string is rebuilt or enumerated. The array near the top that lists InitializationCommand, ApplicationIntent, MultiSubnetFailover, ColumnEncryptionSetting and Authentication also leaves them out, so whatever consumes that list never sees them either.

I will call SetValue with the names "ConnectRetryCount" and "ConnectRetryInterval" right after each assignment, and add both fields to that array next to MultiSubnetFailover. Keeping the fields and also storing the values matches how the neighbouring keywords work, rather than inventing a separate path. I still need to check that the key names match the ones used for lookup elsewhere, and whether the defaults get emitted when the keywords are absent. A test should set both keywords, read the values back through the builder, and check that a regenerated connection string keeps them.